The server code that prepares files for signing and checks returned signatures has fallen out of step with the shared enums and verification types it uses. It still refers to the old names for the "form" and "conversion" request actions and for the "verify to current time" mode, and it reads the verification flag and state through a conversion that the verification result no longer needs. This file should use the current names and types. The behaviour must not change: form merging, forced conversion before signing, and signature and timestamp verification should work exactly as they do now.

This code does two jobs. When a signing request comes in, it decides which files go into the config. If the request is not already processed (`ZpusVyriz != Zpracovana`), the action `akce_epk` is the form action and a filled form is present, it merges the main document with the form. Otherwise it adds either the document's image file or the file being processed (`VyrizovaneIxb`). In that case the conversion flag is set when `PredPodepsanimKonvertovat` is true or when the action is the plain conversion action. When a signed file comes back, it builds a `GWflSignVerifyConfig` that verifies only the last added signature against the current database time. It then checks the certificate thumbprint and reads `PriznakOvereni` and `StavOvereni` into `GInt16` values for the signature and, when a timestamp is expected and the expanded structure has more than one item, for the timestamp as well.

The shared definitions these lines depend on have moved. `GEpkWflcsaeEnum` now names its members by what they do. The form action is `KonverzeFormulareSpojeniSObrazem`, the conversion of a form merged with the image. The conversion action is `KonverzeObrazuDoPDF`, the conversion of the image to PDF. The old `Forma` and `Konverze` references therefore point at names that are no longer right. The verification mode likewise becomes `GVerifiedToTimeType.VerificationTime`. I write it with the full `Telvovio.Security.Service` prefix because another type with the same short name is probably in scope, and leaving it unqualified would be ambiguous. `VerifyToTimeUtc` is still set to `GDatabaseDateTime.Now`, so verifying to the verification time is the same as verifying to now. The intent is unchanged.

The verification flags need a small change. The code used to call `.ToInt32()` on `PriznakOvereni` and `StavOvereni` before casting to `GInt16`. This suggests they used to be wrapper values. They now appear to be plain enums or integer types that cast straight to `GInt16`, so I drop the extra step and cast directly in both the signature and the timestamp blocks. I still need to check that the explicit conversion to `GInt16` exists for their new type and keeps the same numbers. Those values probably end up in the database, so a shift in value would be a silent data change.

I am renaming references and not adding aliases or extra helpers. Keeping the old enum names as duplicates would let both spellings live on and blur which action means what. The descriptive names tell a reader why the merge branch and the conversion flag are tied to those particular actions. All three conditions around these actions stay as they are: the `Zpracovana` check, the `FilledForm != null` guard, and the `PredPodepsanimKonvertovat ||` part of the conversion flag. Only the enum member compared against changes.

For edge cases, the form branch must still be skipped when `FilledForm` is null, even if the action is the form action. Both places that pass the conversion flag, the image path and the `JeZadostNaSoubor` path, must use the same action member, or the two paths would disagree. The timestamp block must still require both `podepsanoVcetneCasRazitka` and more than one expanded item before it touches index 1. Other callers of `GEpkWflcsaeEnum` and `GVerifiedToTimeType` elsewhere in the project probably need the same renames, and I need to search for them.

Tests should cover the following. A request with the form-merge action and a filled form goes through the merge path. The same action without a form does not. The image-to-PDF action sets the conversion flag on both file paths, even when `PredPodepsanimKonvertovat` is false. Verification still rejects a file signed with a different certificate thumbprint. The stored verification flag and state values for the signature and the timestamp match what was stored before for the same inputs.